Quest XP rewards are scaled down for players whose level is below the level the reward was sent for: a low-level player gets XP based on their own lower level. Rewards should follow the level that comes with the reward, so everyone receiving it gets the intended amount.

In this reward handler the XP amount is xpLevels multiplied by XpSystem.XpToNextRaw of a level. That level is currently Mathf.Min of the local player's level (from Core.ProgressionData) and the sent level clamped to at least 1. So a player below the sent level has the reward computed from their own XP curve and gets less than the sender intended. The comment describes exactly this min rule. The fix is to pass Mathf.Max(1, level) alone into XpToNextRaw and to update the comment to match.

The local lvl variable then becomes unused in this block. I'll leave it unless nothing later in the method reads it; that still needs a check. A sent level of 0 or below still clamps to 1, and the raw > 0 guard still prevents adding XP when the result rounds to zero. A test should confirm that a player below the sent level now gets xpLevels × XpToNextRaw(level), the 0.25 × 1000 = 250 example from the comment. It should also confirm that a player above the sent level still gets XP based on the sent level, not their own.